The work station form no longer builds against the file service. The service now hands back the interval combo-box table and the per-employee interval table through output parameters, so the form's two lookups must match. Both lookups should still fill the analysis-interval list and the default interval as they do today.

The form now declares a local dtbTemp and passes it by ref to m_lngGetIntervalComboBoxInfo and then to m_lngGetIntervalInfoByEmpId. The service appears to have moved to returning its tables through out DataTable parameters, as most of the other query methods on the interface now do. So these ref call sites no longer match. The smallest fix is to pass dtbTemp as out at both calls. Adding ref overloads to the service would undo the move and leave two signatures to maintain. The form's logic stays the same. It replaces the combo items only when the call returns more than zero and there are rows, and it keeps only "002" business codes.

With out, whatever dtbTemp held before is ignored and the callee decides what comes back. The dtbTemp.Clear() between the calls runs on the first call's result, and the first if does not test for null. I still need to check whether the service can return a null table there. A test should cover both an empty result and a populated result for each call.